The auto-restarter misbehaves in several ways. A client newer than the minimum version is treated as too old, and the program exits unless the log contains the exact minimum version text. It only recognises and kills a client process named ts3client_win64, even when settings.path points to an executable with a different name. Nicknames are put into the ts3server link unencoded, so spaces or special characters break the link. The "Connected" line it prints can differ from the result it just acted on. Each of these should work correctly.

Today the version check reads the newest log line by line and passes only if a line contains minTsClient verbatim. Judging by the "min ts version : TeamSpeak Client 3.5.6" output, minTsClient is the full "TeamSpeak Client x.y.z" phrase. Any other release, newer ones included, fails. Comparing the version strings as text would still be wrong, because "3.10.0" sorts before "3.5.6". So I pull the number that follows "TeamSpeak Client " out of each line with a regex, allowing two to four dotted parts so that Version.Parse accepts it. I compare it with the number after the last space in minTsClient, using >=. A line without that phrase is skipped instead of throwing. If minTsClient ever stops ending in a parseable version, Version.Parse will throw, and that probably needs a look where the setting is defined.

Process detection hardcodes "ts3client_win64" in two places: the running check and stopTs3Process. The running check already computes exe from settings.path and then ignores it. It also uses GetFileName, which keeps ".exe" on Windows, and that would never match Process.ProcessName because ProcessName has no extension. I switch to GetFileNameWithoutExtension and compare against it in both places. That way the client is found by the name it was actually launched under. stopTs3Process still kills every process with that name. I am not changing that here.

The restart branch calls checkIfConnectedSuccess(checkIfTSconnected()) once to decide what to do. In the else branch it calls both again just to print the result. The second read of the log updates latestLine, so the printed value usually reflects the repeat rule and shows True, whatever the first call decided. I store the first result in a local, connected, and use it for both the decision and the message.

Both Process.Start calls build the link by plain concatenation of settings.tsName. A name containing spaces, "&" or "?" corrupts the query string. I wrap it in Uri.EscapeDataString in both places. tsIp and the fixed port 9987 stay as they are. A simple name is unchanged by the escaping, so the test's expected link constant should still hold for the default nickname.

For tests, the older-client case should keep ending the program with the update message. Right after it, a log naming 3.10.0 should let the program get as far as "Einstellungen geladen!", which pins down numeric comparison rather than text comparison. The disconnected-client test should become a theory that runs once as ts3client_win64 and once as teamspeak. To support that, the helper's client path and its process lookup need to use a settable name instead of the fixed one. A nickname with spaces would be a sensible further case to cover.